The character total of 110 is hard-coded in several places: the collection display in the gacha panel, where it is both the shown total and the percentage base, the gacha draw, and the random friend character. The tweet type is passed as bare numbers (0, 3, 4, 5) from several screens. When the roster grows, every copy has to be found and kept in step, and a missed one gives a wrong percentage or leaves new characters undrawable. The total and the tweet kinds should each be defined once, with no visible change in behaviour.

Today UpdateGacha builds the collection text from GetPlayerList().Count over a literal 110, and computes the percent as Count / 110f * 100f with "f1" formatting. ScriptGacha calls GetRandomRange(1, 110) in two places, with a stray "//110" comment, and ScriptFriend does the same. The Twitter calls pass 0 for the normal post, 4 from OnOtherScaleTwitter and ScriptOtherGet, 3 from ScriptStatus, and 5 from ScriptRanking. None of these numbers explains itself, and the character count is copied into every file that needs it.

I'll put a single MAX_CHARA on CharactorManager, since that class already owns the player list and the sprites. I'll also add named TYPE_TWITTER_NORMAL, TYPE_TWITTER_STATUS, TYPE_TWITTER_CARD and TYPE_TWITTER_RANKING constants on SocialManager, next to the method that reads them. Moving the type to an enum would be cleaner, but it changes Twitter's signature and every switch inside it. Named ints keep the call shape as it is. The constants have to hold exactly the old values (110, and 0, 3, 4, 5) or behaviour shifts silently. I haven't checked yet how GetRandomRange treats its upper bound, so I'm keeping the same argument and not adjusting it.

One trap: dividing Count by MAX_CHARA as two ints would truncate to 0 until the collection is complete. So I cast MAX_CHARA to float before dividing, and I update the comment to match. Other literal 110s, or other numeric Twitter calls, may remain elsewhere in the project and still need a search. A test should check that 55 owned characters display "55/110" and "(50.0%)", that 0 and the full count give 0.0% and 100.0%, and that each Twitter caller still produces the same tweet kind as before.